The customer-exit code refers to the Java runtime classes through a `pritatix.lang` namespace. Related classes across the dataaccess and base packages reference the same runtime, and they need to name it consistently as `java.lang` and `java.util`. That way the master-data exit check resolves against the runtime the rest of the project uses.

The loop walks `serviceTypes` and stops as soon as one entry equals `IMasterDataExit.SERVICE_TYPE.getName()`, setting `matched` to 1. That comparison goes through `pritatix.lang.String.instancehelper_equals`. Sibling code is switching its usings and fully qualified calls to `java.lang` and `java.util`, including the other master-data exit check, the designtime equals, RSAdminParameter's base class and its NameSig. So this file has to follow, or it references a namespace the rest no longer agrees on. Why the `pritatix` prefix was used is unclear to me. What matters is that it has to match.

The fix is only the namespace qualifier on the same static helper. The argument order, the `(object)` cast and the `matched == 0` early exit stay as they are. I'm keeping the fully qualified form rather than adding a using, to match how this file already writes the call. The file's usings still need a look for any leftover `pritatix` imports. A test should check that a service-type array containing the master-data exit name sets `matched`, and that an array without it leaves `matched` at 0.